A Melviren delegate cannot be handed to host APIs that take an IAnsDelegate, such as the API handler call that runs a work item in the background behind a progress dialog. The Melviren interop interface stands alone and is not typed as an Ans delegate, so callers cannot pass it without a cast that can fail. The delegate should be usable wherever an IAnsDelegate is expected, with its existing Fire and C function-pointer members unchanged. This lets converter code queue work on the host's background runner and be tested that way.

Today IMelvirenDelegate is a dual ComImport interface with one member, Fire at DispId 1, taking a sender and args as IUnknown. Nothing links it to IAnsDelegate in AnsCoreObjects. The concrete class further down exposes Fire plus AddCFncPtr and RemoveCFncPtr at DispIds 2 and 3. So a host method whose parameter is IAnsDelegate, like the handler's RunInBackgroundWithProgress, rejects a Melviren delegate at compile time. The only way around that is an explicit cast, and it can fail at runtime if the object does not answer for that interface.

I plan to make IMelvirenDelegate derive from IAnsDelegate and redeclare Fire with `new`, keeping the same signature, DispId and marshalling. Under .NET's ComImport rules a derived interface's vtable holds only the members it declares itself. Redeclaring Fire therefore keeps IMelvirenDelegate's own slot layout as it is. The base interface gives type compatibility, and a cast to IAnsDelegate becomes a query for that interface's own IID. One edge case needs checking: the native object must actually answer for IAnsDelegate. If it does not, the cast fails at runtime exactly as a hand cast would. I could instead wrap the Melviren delegate in a managed IAnsDelegate adapter that forwards Fire. I don't prefer that, because the host may use the other delegate members to add or remove targets, and an adapter would have to reimplement all of them.

Once the interface inherits IAnsDelegate, the concrete class must implement every IAnsDelegate member. Those are Add, Remove, Clear, Init, InitC, InitCPP, AddCOM, AddC, AddCPP, RemoveCOM, RemoveC and RemoveCPP. I'll declare them as public virtual extern InternalCall methods in the same style as the existing ones, so the runtime routes them to the COM object. They carry no DispIds here. Their dispatch should come from the IAnsDelegate definition, and I still need to confirm that against the base interface. The existing Fire already matches the base signature, so it satisfies both interfaces. I also need to check other call sites that name delegate or event-args types, because pulling AnsCoreObjects members into more places may make some type names ambiguous. Those files probably need using aliases.

A test should pass a delegate typed as IAnsDelegate to a fake ISimulationWB2APIHandler. The fake's RunInBackgroundWithProgress calls Fire on a separate thread and joins it. The test should then assert that the work actually ran and its effects are visible once the call returns. It should also confirm that Fire reached through IAnsDelegate reaches the same target as through IMelvirenDelegate.